The application should still start in its WinForms mode on machines where WPF is unavailable. Today Form1 will not load there, because it holds fields typed as WPF classes. The WinForms path needs to work without WPF so the conversion still runs on such systems.

Form1 holds `_wpfSmokeTestApp As App` and `_wpfSmokeTestWindow As View.MainWindow`. When the runtime loads a class, it has to resolve the types of that class's fields. So where WPF is missing, Form1 itself fails to load, even though the smoke-test window is only opened on demand. The approach elsewhere is to move WPF references into separate methods, because a method that names WPF types fails as a whole when it is compiled. That does not help with fields. They have to stop naming WPF types, so I declare both as Object and leave a comment explaining why.

The only place that needs the concrete type is the Closed subscription. There I cast `_wpfSmokeTestWindow` to View.MainWindow with DirectCast. OpenWpfSmokeTestWindow already names WPF types, so it fails on its own when called, and that is acceptable. Other uses of these fields inside OpenWpfSmokeTestWindow still need a look, in case they call members that now need a cast. A test should pin down that Form1 loads under `/winforms` with no WPF assemblies, and that the smoke-test window still opens, clears its reference on close, and opens fresh again afterwards.